Three methods in the Comm.Interface service wrapper have misspelled parameter names. GetValidation and GetServiceInfo take "nProdectcode", and SenRankSMS takes "nProduceCode". Each is meant to be the product code passed to the backend. The inconsistent, misspelled names make the signatures confusing to read and show up in IntelliSense. They also get in the way of searching for product-code usage. I'd like all three parameters spelled consistently as a product code. Behaviour, URLs and the generated request parameters should stay exactly as they are.

Right now GetValidation, GetServiceInfo and SenRankSMS each take an int product code alongside the auth key, user ID and app code. Each method converts that code to a string and passes it into the matching xmlManager builder: MakeXML_ValidationInfo, MakeXML_ServiceInfo or MakeXML_RankSMS. The result goes out through WebAgent.GetPostData. The values are handled correctly. The problem is purely naming: the first two spell the parameter "nProdectcode", the third "nProduceCode". Neither reads as "product", and they don't match each other.

I'll rename all three to nProductCode and update the single use of each inside its method body. Renaming only the parameters keeps the position, type and order the same. Existing positional callers keep compiling and keep sending the same value. I'm not renaming SenRankSMS itself, even though that name also looks misspelled. Changing a public method name would break every caller, and that goes beyond what's asked. I'm also leaving the stray double semicolon in the earlier method alone, to keep the change focused.

The one edge case is C# named arguments. Any caller that passes "nProdectcode:" or "nProduceCode:" explicitly would stop compiling after the rename. I need to search the project for those spellings before finishing. If any turn up, I'll update them in the same change. Positional calls are unaffected. The xmlManager builder methods may have their own misspelled parameter names. That deserves a look, but it doesn't block this, because they're called positionally here.

Since nothing about runtime behaviour changes, there is little for a new test to assert. Any existing tests that call these three methods should still compile and pass unchanged. If there's a test around the XML builders, it should still show that the product code value passed in reaches the built parameter string. The real check is that the build succeeds with no references to the old names left.